When the user record is built for saving, the current UTC timestamp sits in a variable whose name reads as an ad date, right next to the real last-ad date. This misleads readers about what gets passed to UserApp. Rename and tidy it so its purpose is clear, with no change in behaviour.

Right now the save routine reads dlAd from dateLastAd and keeps it unchanged. It also formats DateTime.UtcNow as "dd-MM-yyyy HH:mm:ss" into a local called d_ad. Later it wraps that in a separate secure_d_ad variable and passes it to the UserApp constructor just after dateLastAd. Because d_ad and dlAd look alike, anyone reading the code could think the current time is being written as the last-ad date. In fact it is a separate argument, probably the moment of the update. I'll rename the local to d_upd and build new SecureString(d_upd) directly in the argument list. That makes the intermediate variable unnecessary.

The value, the format string, the argument position and the call to dateLastAd.SetValue(dlAd) all stay exactly as they are. So the saved data is identical, and nothing outside this method has to change. A full rename of the UserApp parameter would be more invasive and is not needed for clarity here. A test only needs to pin down that the saved record still carries the previous last-ad date unchanged, along with a current UTC timestamp in the same format.